GameMapTile has two constructors, including a positional (indexX, indexY, indexZ) one that is easy to misread: at a call site it is unclear which argument is which axis. Tiles should be created only through named field assignment, and GameRuleTests must keep compiling and testing the same scenario.

GameMapTile currently has an empty constructor and a three-int one that copies its arguments into the public fields indexX, indexY and indexZ. Since those fields are public anyway, the positional constructor adds nothing except a call site like new GameMapTile(0, 1, 0), where the reader must remember the argument order. I am dropping both constructors. That leaves the implicit parameterless one, so object initializers such as new GameMapTile { indexY = 1 } work and say which axis is set. I am not keeping the positional form alongside, because that would defeat the point.

Every caller of the three-int form breaks, so all of them need updating. In GameRuleTests, the target tile (1, 0, 0) becomes a default tile. That changes indexX from 1 to 0, which is fine only if the "from above" bonus depends just on indexY. I still need to confirm that in CalculateCastPower. The caster tile becomes indexY = 1, so the test still checks the 1.2 height factor in the expected damage. Other callers across the project still need a look.